The generated classes in Brick.Physics.Mechanics are cluttered with casts that add nothing. String defaults are written through `((Brick.Value)p2__).Val` even though the value created by `_String.ModelType.CreateValue()` can take `.Val` directly. Child fields are cast to `Brick.Object` before `_TriggerOnInit()` is called on them. These casts make the code hard to read and hide what each statement does. I want this connector's type registration and `_TriggerOnInit` to read plainly, with behaviour unchanged: the same default value, the same init order, and the same `OnInit` call.

Right now the connector's static type setup builds the `mainInteraction` default by creating a `LockJointInteraction` value and a `name` string child. It assigns the string through `((Brick.Value)p2__).Val = "mainInteraction"`. `_TriggerOnInit` marks the object initialised. It then calls `_TriggerOnInit()` on `_attachment1`, `_attachment2` and `_mainInteraction`, each wrapped in `((Brick.Object)...)` and each only when not null. After that it calls `base._TriggerDynamicChildrenOnInit()` and `OnInit()`. The casts probably exist only because the emitting code was cautious about static types. Nothing here depends on them.

I'll drop the casts and call the members directly: `p2__.Val` and `_attachment1._TriggerOnInit()`. The same cleanup goes into the sibling interaction and transform-connector classes, which use the identical pattern, and into the `ModelPath` and `DefaultValue` setup that casts `null` or `Value`. There is one subtle risk. If a field's static type hides or redeclares `_TriggerOnInit`, removing the cast to `Brick.Object` could bind to a different method. That needs a check against the field types. It also matters whether `.Val` on the concrete string value type is the same member as `Brick.Value.Val`. For the null `ModelPath` argument I also need to check that the `TypePath` constructor call does not become ambiguous. I'm leaving the `((Brick.EntityValue)(object)p__).Set(...)` cast alone for now, since it goes through `object` and may be needed.

For tests, build the type and assert that the default `mainInteraction` carries a `name` child equal to "mainInteraction". Also assert that init still runs in the same order: attachments, then the interaction, then dynamic children, then the connector's own `OnInit`. Each step should run only once, which the `_initialized` guard ensures.